The consent class still offers a way to withdraw the assistant's consent, and its doc comment says consent lasts until withdrawn. Consent should simply last for the whole program run once given, with no withdrawal path. The class, its documentation and the tests should agree on that.

Today `KiEinwilligung` keeps a static `_dialogdaten` flag. It becomes true only when `Rueckfrage` answers yes, and `Zuruecknehmen` resets it to false. The summary promises consent "bis sie zurückgenommen wird". I want consent to hold for the duration of the program run instead, so I am dropping `Zuruecknehmen` and rewording the summary. I am not keeping it as an unused helper, because it would contradict that promise. Whether anything outside this class still calls `Zuruecknehmen`, for example an unchecked "Aktionen zulassen" box, still needs a look; such callers must go too.

The test currently relies on `Zuruecknehmen` to reset state at the start, before the throwing-question case, and in `finally`. Without it, the test has to check every refusal before the first yes: no `Rueckfrage` present, then a `Rueckfrage` that throws, and only then the counting yes/no sequence. Because the flag is static and can no longer be reset, any other test that needs a fresh false state would probably be affected. The test should also still pin down that the question stops being asked once consent has been given.